The settlement formulas in CLS_MELRIVAN_fin pin the worker parameter to one fully qualified type, LORVAVEX.ESPIRIT.CLS_TRABAJADORc. Across the formula classes the worker type is written in different ways: under ESPIRIT, ESPIRIT.CORE, ESPIRIT.CALCULO and ZALBENO. That makes the formula classes fragile whenever the worker type is placed or referenced differently. The settlement routines (overtime, retirement bonus, indemnity, seniority premium and the overall settlement calculation) should accept the worker type as the project resolves it, the same way the other formula classes do, so that the project keeps building and callers pass one consistent worker type.

Five public members of CLS_MELRIVAN_fin declare mTRABAJADOR with the full path LORVAVEX.ESPIRIT.CLS_TRABAJADORc. These are p_10_HORAS_EXTRAS_FIN_, p_32_GratificacionRetiro, p_32A_Indemnizacion, p_33_PrimaAntiguedad and the ProcesarCalculoFiniquito sub. The other parameters in the same signatures are written more loosely. mPERIODO still uses LORVAVEX.ESPIRIT.CLS_PERIODO, but CLS_COLLECTION_CONCEPTOS, CLS_FINIQUITO, CLS_SALDOS_COLLECTION and CLS_TIEMPoEXTRA_COLLECTION are bare names resolved through imports or the enclosing namespace.

The problem is that the worker type is being unified across the formula classes. In the sibling classes I'm touching alongside this one, the qualified forms under ESPIRIT, ESPIRIT.CORE and ZALBENO are all being changed to plain CLS_TRABAJADORc. In at least one of those files the namespace itself moves from ZALBENO to ESPIRIT.CALCULO.FORMULAS. With a hard-coded path here, this class would either stop compiling or bind to a different worker type than its callers pass. So I drop the qualifier and let the name resolve the same way it already does for the collection types next to it.

I could instead rewrite the path to whatever the new home of the type is, for example LORVAVEX.ESPIRIT.CALCULO.CLS_TRABAJADORc, which the WELDETEC p_30_AGUINALDO_ signature still uses. That just moves the coupling somewhere else, and the rest of this batch prefers bare names. I'm also leaving mPERIODO's qualified LORVAVEX.ESPIRIT.CLS_PERIODO alone. Changing it isn't needed for the worker-type cleanup and would widen the change. I'll check that it still resolves after the move, though.

Dropping the qualifier is only correct if exactly one CLS_TRABAJADORc is visible from this file. If the imports bring in two, for example one under CORE and one under CALCULO, the compiler reports an ambiguous name instead of picking one. I need to confirm the file's Imports and enclosing namespace before I rely on this. p_10_HORAS_EXTRAS_FIN_ is Overridable, so any derived class that overrides it must end up with an identical parameter type. Overrides that spell out the old full path will probably have to change the same way. The body of p_10_HORAS_EXTRAS_FIN_ writes its results into mCONCEPTOS and returns nothing, and that behaviour is unaffected.

Callers matter as well. If code that builds the settlement passes an object typed as the old LORVAVEX.ESPIRIT.CLS_TRABAJADORc, and that is no longer the same type the bare name resolves to, those call sites fail to compile. They probably need the same treatment, and I'll search the project for calls to ProcesarCalculoFiniquito and the p_3x routines. If CLS_MELRIVAN_fin, or something derived from it, implements an interface such as I_FORMULARIO, the interface declarations must agree on the worker type too.

No calculation logic changes, so the main check is that the project builds without ambiguity errors. After that, a settlement run through ProcesarCalculoFiniquito for a sample worker should give the same concept totals as before. That covers retirement bonus, indemnity, seniority premium and overtime under the captured-Cap paths and the computed paths. It confirms the same worker data flows through the newly typed parameter.